In Конфигуриране, the "Избери поле" picker does not offer the fields of the personnel nomenclatures such as Образование. Because of that, a salary item cannot be tied to a nomenclature field, and the card cannot list that field's values as choices. The picker should show a Номенклатури group that lists each nomenclature and its fields. When a field is picked, the card should offer the values entered for that field.

Today LSNomenklatura carries no ImeGrupa attribute, so the field picker has nothing to build a Номенклатури group from. I will add one. Its group query lists nomenclatures from ls_nomenklaturi by lsn_id. Its per-group query lists lsnd_ime, lsnd_tip and lsnd_id from lsn_danni for a given lsn_id. It is marked podGrID and nomenklatura so each nomenclature becomes a subgroup. Probably the code that reads the attribute also needs work to handle those flags, and I need to check that it fills PoleIztochnik.nomenklatura and builds the "Образование(Степен)" text. That means a field's poleIx will be its lsnd_id, not its column position. PopalniSpisakStoinosti currently indexes red.stoinosti directly by poleIx. With ids that would pick the wrong column, or none at all.

I will keep the signature and map the id to a position with lstDanni.FindIndex on lsndID. Then I bounds-check that position against red.stoinosti.Length. An unknown id gives -1, so the list stays at just "<Нова стойност>". Converting ids back to positions in the attribute reader is the other option, but the id is the stable reference a saved configuration should keep. The test should get the field through FrmIzborPole's tree under Номенклатури/Образование. It should then assert the poleText and the value list built from that poleIx.